In the gateway logic factory, the local variable that holds the result of searching the authorization tokens is called `site`. The object it holds is an entitlement token, and its site data sits under `SiteInfo`. So expressions like `site.SiteInfo.Gateways` and `site!.SiteInfo.ApiVersion` read as if a site contained a site, which is confusing for anyone maintaining this code. The local names should match what they hold, so the lookups in `CreateGatewayLogic` and `GetNumberOfGateways` are easy to follow. Behaviour must not change.

Both `CreateGatewayLogic` and `GetNumberOfGateways` call `tokenProvider.AuthorizationData?.Tokens.Find(...)` and match on `token.SiteInfo.Name == siteId`. They store the match in a local named `site`. What `Find` returns is a token from the `Tokens` collection, not site info. The code then reaches through `SiteInfo` for `Gateways` and `ApiVersion`, which leads to the awkward `site?.SiteInfo` chain. I want the local's name to say what it holds: an entitlement token.

One option is to keep `site` and bind it to `.SiteInfo` right after the lookup. That changes the shape of the code, though. The null-conditional chain and the null-forgiving `!` on the `ControlChannelFactory` call would have to move. I'd rather not touch the existing comment, which says the null-forgiving operator holds because a gateway can only be found through a site. A plain rename to `entitlementToken` keeps every expression's structure. The null handling is identical: `?.` on the lookup, the early exit when `gateway == null`, and `?? 0` when counting gateways. Because the early exit also comes inside `CreateGatewayLogic` before the `!`, that guarantee still holds. The lambda parameter `token` and the inner `gateway` names can stay as they are.

The renamed variables are local to these methods, so nothing outside this file should need to change. The compiler will catch any reference I miss. Existing tests should be enough. They should confirm that an unknown site or gateway still gives null from `CreateGatewayLogic` and 0 from `GetNumberOfGateways`, and that a known site still reports its gateway count.